Two output-naming bugs need fixing. Compressing a folder in save mode 2 writes names like "p.jpg_Jc.jpg" when it should write "p_Jc.jpg" beside each source. Compressing a single file with -f in mode 3 treats the given target file path as a folder. Mode 3 should write the JPEG to that file.

In the folder loop, sFileFullName comes from Path.Combine(file.DirectoryName, file.Name + "_Jc.jpg"). Because file.Name keeps its extension, the output ends up as "p.jpg_Jc.jpg". I'll build the name from Path.GetFileNameWithoutExtension(file.Name) so it becomes "p_Jc.jpg". Files with no extension are also accepted, and for those the name stays the same. Separately, the pre-processing step creates targetPath as a directory whenever saveMode is 3. With -f, though, the target is the output file itself. Creating a folder there probably stops the JPEG from being written under that name. I'll skip the directory creation when pathOption is "-f" and leave mode 3 with -d as it is.

I'm limiting the guard to -f rather than dropping it, because folder mode still needs its destination created first. Tests should cover two things. Mode 2 on a folder should leave exactly "p.jpg" and "p_Jc.jpg" in it. Mode 3 with -f should produce the target as a real file that starts with the JPEG bytes 0xFF 0xD8.